The call-centre catalogue messages that reach the server over the websocket have no test coverage. These are the ingredient create, update and delete messages, the recipe update and delete messages, and the bulk product delete. A regression in how any of them is applied to the database would go unnoticed until a real call-centre sync went wrong. I want integration tests that drive the CRUD message handler with realistic JSON payloads. They should confirm that ingredients are created, renamed and removed; that recipes are found by their call-centre id, moved to another product and deleted; and that a bulk delete marks the listed products deleted and skips unknown ids.

The server already has a websocket handler behind IWebsocketCRUDMessageHandler. Its CRUD method takes a RootFromCallCenterModel and dispatches on the message's action. The existing server tests in this class exercise other catalogue queries through fixture.Services, but nothing feeds this handler a message. I want the tests to look like the real traffic, so I won't build RootFromCallCenterModel by hand. I'll write anonymous objects with the wire field names (action, ingredient, recipe, recipe_items, pk), serialize them with Newtonsoft, and deserialize them into the model. That way the JSON property mapping gets exercised too, including pk being a single int in some messages and an array in bulk_delete.

For ingredients, the call centre identifies records by its own id, and the server probably stores that id as ArticulId. I'll pick a random articul in a high range so parallel or repeated runs don't collide, then query Ingredients by ArticulId after each step. After create there should be exactly one title "I-" plus the tag. After update the title should be the renamed one and still appear only once, which also catches an update that inserts instead of modifying. After delete the list should be empty. I'm assuming ingredient deletion really removes the row. If it turns out to be a soft delete, the assertion needs a second look.

Recipes are the more interesting case. The message carries the recipe's call-centre id and the product's call-centre id, not database keys. The test therefore has to prove that the handler resolves both through ArticulId. I'll seed two products, each with its own category and a random ArticulId, plus a recipe on the first product. I'll send recipe_update pointing at the second product's ArticulId with an empty recipe_items array, then check that the recipe's ProductId equals the second product's database Id. Sending recipe_delete with the recipe's ArticulId should leave no row with that Id.

For bulk_delete the edge case is an id that matches nothing. I'll put int.MaxValue first in the pk list, since the random articuls stay below it. If the handler threw or stopped at the first miss, the real product after it would not be processed. Products appear to be soft-deleted, so the assertion reads IsDeleted rather than checking that the row is gone.

Nothing outside the test file should need to change; the handler is resolved from the fixture's service provider. Each test uses the class's _tag in titles so its data is distinguishable. The assertions pin down three things: lookup by call-centre id, the exact resulting state after each action, and tolerance of unknown ids in bulk deletes.